The scheduled run leaves two wrong results. The daily balance-sheet backup misses the long-term liabilities (TLP, TLS, TLRS), the commission income, and the equity and retained-earning values, so the backup is incomplete. The equity and retained-earning figures the scheduler reads back from that backup also come out as zero. Separately, the second payment cycle charges a late fee whenever an earlier invoice exists, even one already paid. Backups should match the sheet, and late fees should apply only to unpaid invoices.

Today the scheduler builds `balancesheetBackup` by copying fields from `balancesheet` one by one: SaleExpenses, Settlement, FixedAsset and others, then the date, store and financial year. TLP, TLS, TLRS, IncomeFromComm, Var1 and Var3 are never copied. A few lines later it parses Var3 into `FlPaid` and Var1 into `BadDebts`, and it reads them from the backup object, not from the sheet. Unless the type defaults them, both parses fail and both values stay 0. The comment there already admits this. I could parse straight from `balancesheet` instead, but the backup is meant to be a snapshot of the sheet, and the missing liabilities would still be absent from it. So I'll copy all six fields onto the backup and keep the parse reading from the backup. Var1 and Var3 are strings, so an empty or non-numeric value still falls back to 0 through TryParse, which is acceptable. The modify dialog elsewhere now writes retained earning into Var1, so Var1 should carry a real value.

For the late fee, the second cycle looks up `SheduledTransactionExist` with the yearly key and sets `hasLateFee` on any non-null result. Cycle 1 also requires `PaymentPending == true`. I'll add that same condition so a settled invoice no longer adds a fee.

Tests should seed a sheet with TLS 500 and Var1 "70" before the timer pass, then assert that the backup carries both values. A second test should give a cycle-2 plan an already-paid invoice under that key and check that no late fee or repeat charge is raised.